The Table Panel Wizard's Buttons step for a Show Table page offers Delete and Export, but a user can't put an Edit button on the table. The only way to change a listed record is to open its Edit Record page some other way. An Edit button should be available on table panels. When it is ticked and the user selects a row with that row's check box and presses Edit, the page should open the Edit Record page for that row. Delete and Export should keep working as they do now.

Right now the designer decides which buttons a panel may carry with a Select Case over ButtonActionTypes. EditButton is grouped with OKButton, so it is offered only when the panel is neither editing nor a table (Not IsEditing AndAlso Not IsTable). AddButton, NewButton, DeleteButton and ExportButton are in the IsTable group. That split is why a table panel never offers Edit. The fix is to move EditButton into the IsTable group and leave OKButton where it is. I'm not adding a new condition such as IsTable AndAlso Not IsEditing, the way ViewButton is gated, because Edit should sit with Delete and Export. Delete acts on the ticked row in the same way.

Making the checkbox available only matters if the generated page acts on it. The built VB page then has to read the row whose TableRowsSelection box is posted as "on" and answer with that record's Edit Record page. I still need to check how the page generator emits the Edit handler for table panels and how it finds the ticked row, probably the same way Delete does. I also need to decide what happens when no row, or more than one row, is ticked. The existing Delete path is the model to follow. Non-table panels that used to offer Edit lose it under this grouping, so I should check that no existing page or test relies on that.

For the test, I'll extend the existing Show Table built-page test so the wizard also ticks cbxEditButton, and rename it to mention editing. The new check posts with the second row (ctl01) ticked plus EditButton. It asserts that the response contains an input holding "Bob Baker", which shows the edit form loaded that record and not the first row. The Delete and CSV Export assertions stay in place, so adding Edit is checked not to disturb them.